The market watch grid code uses local variable names that say the wrong thing. When a blank row is inserted, the market watch data table sits in a variable called `drivers`. When selected rows are deleted, each row is held in a variable called `lastRow`, although the loop always takes the first selected row. These names mislead anyone reading or changing the code. I want them to say what they hold, and the grid's behaviour must stay exactly as it is.

In the insert path, the code takes `clsMarketwatch.dsMarketwatch.tblMarketWatch`, makes a new row with `NewtblMarketWatchRow`, and inserts it at `index + 1` after the current row. The table is held in `drivers`, a name that has nothing to do with market watch data and is unclear. In `deleteCurrentRow`, the loop runs while `grdMarketWatch.SelectedRows.Count > 0`. Each pass takes `SelectedRows[0]`, removes its "Scrip Code" value from `scripFinder`, and removes the row from `DataRows`. The variable is called `lastRow`, but it holds the first selected row on each pass, never the last. I name them `marketWatchTable` and `selectedRow`, which describe what they actually hold.

This is a rename only. The variables are local, so I only need to change their declarations and the uses inside the same methods. No other code depends on these names. I leave the logic alone. That includes the `index` computed inside the delete loop, which the loop never uses, and the comments. Changing the logic would mix a behaviour change into a cleanup. The drag-data builder elsewhere has the same kind of misleading name, `oldMarketWatch`, for the tab-separated drag text. I rename it to match in the same pass.

A test only needs to confirm that nothing changed. A blank row should still appear directly below the current row. Deleting several selected rows should remove all of them and drop their scrip codes from `scripFinder`. A successful build checks that every use of the renamed variables was updated.